In this policy model, GetHashCode hashes the RenderConfiguration and Tooltip collections by reference. Two instances that Equals treats as equal can therefore get different hash codes. That breaks dictionary and set lookups. The hash should depend on the contents of these collections.

GetHashCode folds each member into hashCode using a multiplier of 59. For RenderConfiguration and Tooltip it calls GetHashCode on the collection object itself. For a list, that is reference identity. Equals for these collections probably compares elements in sequence, which is the usual pattern for such models, but I still need to check that. If it does, two models with separately built but equal lists compare equal yet hash differently. That violates the hashing contract.

I don't want a custom comparer class or a helper method when the rest of the method is inline. Instead I'll aggregate over the elements using the same 59 multiplier, starting from 0, and hash each element, with null elements contributing 0. The existing null checks on the collections stay as they are. Order matters, which matches sequence equality. Aggregate needs System.Linq to be imported, so I have to confirm the using is there. A test should build two instances with distinct but equal lists and assert that their hash codes match.